The "Nommie collected" debug log on the Nommie collect screen should fire once each time the screen is shown. Today it comes from the refresh code, so any extra refresh logs a collection that never happened, which makes the logs misleading when tracing rewards.

Right now the log line sits at the end of the code that fills in the screen, after the icon sprite is set from GameData. OnShowScreen calls Refresh, so one showing gives one log. But the refresh path is probably reachable in other ways, and each run reports a collection. The event I care about is the screen being shown, so I'll log in OnShowScreen, right after Refresh. This matches the ScreenInRoom change, where the theme log now fires only for the first theme or when the theme actually changes. I'd rather move the log than add a "logged already" flag inside the refresh code.

The log used a local `name` that only exists in the refresh code. In OnShowScreen I'll read the name from _txtName.text instead, and use an empty string if _txtName is null. The level is still shown as _level + 1, and ", timed gift" is still added when _cameFromTimedGift is set. A test should check three things: one log per showing, none from a second Refresh, and the name, level and suffix match what the screen shows.